The test suite repeats checks across files and pins incidental details, so a harmless tweak breaks several tests at once and some loops can hang forever. I want it trimmed so that each behaviour, such as boss waves every fifth stage, is asserted in one place, and the remaining tests check only what matters.

This file checks default preferences and magic data, and it also has a BossWavesEveryFifthStage test that calls StageManager.getBossesIndex and getEnemyNumber. The stage-wave test elsewhere already checks getBossesIndex for every fifth stage and for 100 and 130, so this copy only repeats it. I'll move the one extra case it has, that stage 0 returns null, into that test and delete the copy here. getEnemyNumber(1) being 30 probably shows up through the "0/30" kill label in the gameplay test. I still need to confirm that the value 36 for stage 10 is checked somewhere before I drop it. I'll also remove the bgmOn default assertion from the defaults test, because the lobby tests already set bgmOn themselves and this line adds little.

The same cleanup applies to the other files. Unbounded while loops get an iteration cap followed by an assert, and exact output-order matches become per-line Contains checks. Each remaining test should then fail for only one reason.